The client keeps a buffer of global IDs topped up by asking the server for more, but it over-requests. It ignores requests still in flight, so it keeps asking for IDs it is already waiting on. The buffer and pending count are also touched from the update loop and from the network response handler with no coordination. Separately, the send path's no-delay argument is ignored. Requests should ask only for what is missing, counts should stay consistent, and urgent sends should go out without delay.

In Update, the check compares _bufferedGlobalIDs.Count plus _requestedGlobalIDs against BUFFERED_GLOBALIDS_NO, which is correct. But the amount it asks for is BUFFERED_GLOBALIDS_NO minus only the buffered count. Whenever something is outstanding, it asks for the whole gap again, and _requestedGlobalIDs grows past what is needed. The fix is to subtract _requestedGlobalIDs in the amount as well, so the request only covers the real shortfall. The GlobalIDRequest handler decrements _requestedGlobalIDs and appends to the list. It probably runs on the networking thread while Update runs on the game thread, so the counter and the list can be read half-updated. I'll lock both sections on _bufferedGlobalIDs itself, since it is the shared object and avoids adding a separate lock field. Any code that removes IDs from the buffer probably needs the same lock, and I should check where IDs are consumed.

The send method already receives a noDelay value, but it never applies it to _serverDataSocket_. So callers asking for an immediate send still get Nagle batching. I'll set NoDelay on the socket before Transfer.SendTCP and put it back to false afterwards, so other sends keep their default behaviour. A test should check that with requests outstanding, Update asks only for BUFFERED_GLOBALIDS_NO minus buffered minus requested. It should also check that interleaved responses leave the buffered and requested counts adding up to the target.